The modes test class covers 試合情報入力 and similar screens, but nothing exercises the flows that span a restart of the program: suspending a game and resuming it, replaying a finished game's click log, and transferring a finished game's ZIP into a second Windmill file. These paths drive StartUp, FileModeSelect, file dialogs and message boxes, so they currently go untested and regressions there would slip by. I want tests that play a short sample game, go through each of these modes end to end, and check the score and runners that come out.

ModesTests reaches the program's forms through their default instances in SlingShot.My.MyProject.Forms and calls private members with a reflection helper, Invoke. It reads tables back with Query over Get_DataSet. Nothing in the class cleans up the default instances, so a test that leaves SlingShotMain open, hidden or half-closed hands that state to the next test. The new tests restart the program by showing SlingShotMain again, which only works if the default instances are actually fresh. So the class should implement IDisposable, and xUnit calls Dispose after each test. In Dispose I close SlingShotMain if it is visible, then dispose SlingShotMain, SubForm and GameInfo. Closing can raise confirmation boxes, so I switch the answerer on before closing and off after.

The harder part is the dialogs. GameStart already has an answerer that pulls message box results from GameStart.Answers, but suspend, resume, replay and transfer also open StartUp, FileModeSelect and the common file dialogs, and those run modally on the UI thread. A WinForms Timer fires inside the modal loop, so a ModeDialogs module with its own timer can scan Application.OpenForms. When it finds StartUp it sets the configured Start result. FileModeSelect gets Yes, which is the ZIP choice. A dialog whose type name is "DialogForm" gets the next queued file name: I type it into FileDialog's private fileNameComboBox and click openSaveButton. Those are framework internals reached by reflection, which is brittle but the only way to drive a real file dialog without changing the program. The timer ticks every 30 ms while a dialog can stay open across several ticks, so I remember the last name I entered and skip the dialog while its box still shows it. Otherwise one dialog would swallow two queued names. Message boxes are answered only when the messageBoxes flag is set. That lets a test keep GameStart's own answerer in charge when both are running, so the two never answer the same box. When Answers is empty, I click the leftmost button.

For the game itself, ScoredGame presses F5, N, F2, N: a home run, the next batter, a single, the next batter. That leaves a score of 1 and a runner on first. FinishedGame ends that game through GameEnd and queues answers for the end-of-game prompts: no game info, no Windmill copy, no restart, saved to a temp ZIP. Restart sets the StartUp answer, queues files and shows SlingShotMain anew.

SuspendAndResume checks which entries end up in the suspend ZIP, compared by ordinal order. It then checks that after resuming, Label47 reads "1" and Runner01 reads "2". It also presses F3 and checks that play continues with the runners advancing. The MnuRecord drop-down is opened and closed before suspending, probably so the menu items get initialised. Whether that is really needed is worth a look. ReplayToTheEnd steps forward once with Ctrl+. and back with Ctrl+,, then steps forward four times to the end, where the score and runner must match the live game. TransferIntoSecondWindmill builds a second Windmill file with DatabaseTests.MakeWindmill and sets LogPath on the form. It confirms 大会名, declines a further transfer, and asserts that 選手成績 has rows for 試合番号 1 and that 試合情報 holds 先合計 1.

Things to check: that GameStart exposes Answers, Boxes, Press, NewGame, EndGame and LogPath at Friend level; that SetField exists in this class; and that the test project references System.IO.Compression.